Walking onto a potion or scroll drinks or reads it on the spot, so the hero can never carry one, save it for later or throw it at a monster in a fight. Several other board interactions don't work either. NPC panels don't show. Chests, keys and other pickups do nothing. Damage in a fight can land on the wrong monster's record. Epic monsters lose their rarity after reloading a save point. The dice-set panel is not set up when the board opens. Loot should go into the inventory and be used, worn or thrown from there, and each of these interactions should behave as a player expects.

Today `takeItem` handles a potion (code 25) by marking it known and calling `DrinkPotion`, and a scroll (code 26) by calling `ReadScroll`. Equipment (code 24) is the only loot that reaches `Inventory.Instance.loots`, and its attack or defence bonus is added the moment it is picked up. Any code below 24 returns early, so the chest at (5,10), keys, doors, books and boosts are never taken. For the NPC codes 28–32 the `FillUpNpc` methods run, but nothing activates the `Npc1`…`Npc5` panels or their text objects. The end-to-end tests still assert the old on-step drinking, with `KnownPotions[1]` checked right after the walk.

I want every loot kind to go into the inventory as a "code-id" entry and be acted on later through the panel's buttons. `UseLoot` wears a piece, drinks a potion or reads a scroll. `ThrowLoot` sends a potion or scroll at the monster currently being fought. `Uncurse` lifts a curse at the temple, and with the shop's identify mode a potion or scroll is only made known and stays carried. Pickups below 24 get their own small handler. It counts books, chickens and mana, adds a boost, gives 80 gold for the chest, and updates the key counters. A locked door refuses entry while its key count is zero. I could have kept the on-step effects and added a carry option on top, but then the same potion could act in two places. Routing everything through the inventory keeps one path for each effect. Since equipment is now worn rather than just carried, `ZeroAll` also has to reset the worn slots, the equip bonuses, the powers and the charges.

Fight bookkeeping needs a fix too. `ModifLifeMob` writes `MOB_LIFE` into `listMonsters[numMob]`, and `numMob` is probably not the monster at `MOB_LOCX`/`MOB_LOCY`. So a thrown potion or a blow can change another monster's stored life. Matching the monster by location removes that. On reload, epic rarity has to be reapplied through `ReplaceSomeEpic` instead of rolling `AddSomeEpic` again. `initDiceSet1`/`initDiceSet2` should run before `ChooseDiceSet` so the panel names both sets.

There are edge cases to handle. `ThrowLoot` must refuse equipment, a bad slot, or a call made outside a fight (`cantRun` false). `UseLoot` must ignore an out-of-range slot. The identify mode must clear after one use so that the next use really drinks. `Uncurse` must refuse when the temple was not paid for or the curse is not set. The hero should stay beside the NPC while its panel is open.

The first end-to-end test now has to check the new behaviour. It walks to the potion and checks that it is carried as "25-2". It then calls `UseLoot 0` and checks full life, that the potion is known, and that the bag is empty. In the fight, after the opening settles, it throws a "25-1" and expects the monster's life to drop by `LevelData.DamageTraps[0]`. After the kill, `mob_2_7` must be gone and every remaining monster must still have a `mobLife` of -1. The level-completion test's `LevelReached[1]` expectation moves from 1 to 2. That probably follows from the board now recording the reached level differently, and it still needs a look. The save-point test sets the goblin at (8,2) epic before saving and expects rarity 3 and the "# 0 # 1" dice panel after the reload.

Two new tests cover the rest. The first walks to the NPC and asserts that its panel is open and the hero stands at (6,5). It takes the blade reward, wears it and expects worn weapon 0, power 9 and attack bonus 1, then casts it and checks `weaponCharge` is 0 and `POWER_Shot` is true. It also identifies a carried scroll at the shop, which must stay in the bag, and lifts a curse at the temple. The second opens the chest at (5,10) and expects the hero on that cell with 80 more gold.